When the selected folder changes while its ancestors are still loading, a slow earlier load can finish later and set the folder caption and load state for the wrong folder, or report an error that no longer applies. Only the load for the current selection should update the view.

Right now the success callback passed to QueueLoadAncestors reads SelectedUID when it runs, not when the load is queued. If the user picks another folder before an earlier load finishes, that callback looks up whatever UID is selected now. It then sets FolderCaption from that folder and flips LoadState to Normal, even though the newer load may still be pending. The error callback likewise calls HandleError for a selection that is already gone. The same pattern shows up in the link and page views, so I'm fixing them together.

My fix is to capture the UID in a local before queueing. The success callback returns early if it differs from SelectedUID, and otherwise reads the folder by the captured UID. The error callback calls HandleError only when the UIDs still match.

I'm not cancelling queued loads. That would need support from the controller, and it is probably not needed: a load that finishes late is simply ignored.

A test should pin down two cases. First, an earlier load that completes after the selection changes leaves FolderCaption and LoadState untouched. Second, a late error from a stale load is not reported.